Reading a bool from an INI section treats "1" as true but ignores "0": a key stored as "0" returns whatever default the caller passed. So GetBool("Zero", true) gives true. A stored "0" should read as false, matching how "1" reads as true.

In the section's typed getter, a value that fails normal conversion for bool falls into a special case. That case only checks for "1" and returns true. Any other unparsable string, "0" included, drops through to return defaultValue. The asymmetry means a caller who passes true as the default can never read a stored zero as false.

The smallest fix is to widen that same special case to accept "0" as well and return whether the value equals "1". I'll keep everything else going to the default, so words like "abc" still fall back as before. I'm not adding a broader parser for yes/no or on/off, since that would change how existing files are read. The test should add a "Zero" key and assert GetBool("Zero", true) is false. The existing "One" assertion still checks that "1" gives true.